The workspace control files carry stale using directives for namespaces they no longer reference, such as SQL Structs, CustomView, Workspace.Model and the dropdown popover. They should import only what they use, so the compiler's unused-import noise goes away and each file's real dependencies are easy to read.

This file under MelsaVel.Source.Windows.Workspace.Control imports MelsaVel.Source.Drivers.SQL.Structs, Workspace.CustomView, Workspace.Model and Workspace.WorkspaceDropDownPopover. I believe none of their types are still used here, probably leftovers from earlier refactors. The same kind of leftover import shows up across sibling control files. I'm cleaning this file alongside those and keeping the imports that are still needed: Mongo, SQL Base, Interfaces, Protocols, Models, Service, Utils and MongoDocument.

Removing a using can break the build if a type or extension method still resolves through it, and extension methods are the easy one to miss. I need to check every identifier in the file against what is left, or just build. Some of those namespaces may also appear in other files that pull things in through partials, so dropping a using here only affects this file. There is no behavior to test. A clean build with no new errors and no new ambiguous-reference warnings is the check.